The star-spawning loop in CounterLabel names each spawned star `temp` and keeps a redundant `as GameObject` cast on `Instantiate(starInstance)`. The loop should read clearly and say what it creates, in line with the same cleanup elsewhere in the project. Behaviour must stay exactly the same.

In CounterLabel, the loop runs `instanceCount` times. Each pass instantiates `starInstance` into a local called `temp`, casting the result with `as GameObject`. It takes the `AnimatedStar` and `RectTransform` components, stores the prefab's anchored position as `targetPosition`, reparents the star under `transform.parent`, and calls `init(targetPos, i)`. The name `temp` hides that this object is the star being animated. The cast probably adds nothing as long as `starInstance` is declared as a GameObject, because the generic `Instantiate` then already returns that type. That declaration still needs a check before I drop the cast.

I'll rename the local to `star` and drop the cast. I'm not pulling the component lookups or the reparenting into a helper. The point is readability, and the ordering comments around `targetPosition` and the delay index should stay next to the code they describe. GiftPanel's `tempGift` and the loop variable `i` in Instances get the same kind of rename, so the naming matches across the project. The order of calls does not change. The anchored position is still read before `SetParent`, and `i` is still passed as the delay step. Nothing new needs testing. The spawned stars should still fly to `targetPos` with the same staggered delays.